The logo image on this screen never shows the company logo. Its bitmap and URL are always set from an empty path. The logo path that comes back from the preceding call should be the one displayed, so users see the correct logotype.

Right now the code copies the call's result back, and Gx_msg holds the logo path. Then it sets Gx_msg to empty, checks AV12OK for "N" and returns early if it matches. Only after that does it call imgavLogotipo.setBitmap(Gx_msg) and compute AV37Logotipo_GXI with GXDbFile.PathToUrl(Gx_msg). By then Gx_msg is already empty, so the image and its URL always come from "". The existing comment says as much.

My fix is to save Gx_msg into AV11Logotipo before clearing it, then use AV11Logotipo for both the bitmap and the URL. I would rather keep the clear where it is than drop it or move it, because other code may expect Gx_msg to be empty afterwards. I still need to check that. On the "N" path nothing reads AV11Logotipo before the return, so setting it there does no harm. A test should confirm that a non-empty path returned by the call shows up in both setBitmap and AV37Logotipo_GXI.